The tooltip manager is hard to read and maintain. The size-update method takes a parameter spelled "marigin". The two tooltip-positioning methods use opaque local names like `vector`, `vector2` and `b`, so it takes effort to tell the tooltip offset apart from the world anchor point and from the intermediate viewport coordinate. The edge-update loop also keeps a throwaway temporary. Please make this code self-explanatory with clear, correctly spelled names and a tidier edge loop. Tooltip sizing, placement and visibility must behave exactly as they do now for every alignment and camera path.

The tooltip manager does three jobs. `UpdateTooltipSize` sets the background sprite's width and height to the label renderer's bounds plus a padding value, then refreshes the corners and edges. The edge loop repositions each edge element and picks the sprite's height or width depending on whether the element's z rotation, truncated to an int, is nonzero. The two show methods compute a screen position for the tooltip: one starts from the tooltip's own collider/renderer bounds with zero padding and calls ShowTooltip(true); the other starts from a GUI element's collider with padding 40 and calls ShowTooltip(false). Both switch on `tooltip.alignment` and build two things. The first is a 2D offset made from half the sprite size plus the scaled margin. The second is a 3D point on the bounds (center, min or max per axis). They then project that point through whichever camera applies and convert the summed result to a -1..1 range for `ResetPosition`.

The readability problem is entirely in naming. The `vector` variable is the tooltip's position offset that later becomes an absolute screen position. `vector2` is the anchor point on the target's bounds. `b` is the viewport-space point. These names say nothing, and `vector2` reads like a type name, which is misleading next to a `Vector2` that is actually called `vector`. The parameter `marigin` is a misspelling. In the edge loop, `num` holds an angle and `width` is assigned once, only to be copied onto `element.sprite.width`.

I will rename these to `tooltipPosition`, `anchorPoint`, `viewportPoint`, `margin` and `angle`. I will also inline the width choice straight into the assignment to `element.sprite.width`. The duplication between the two show methods is tempting to fold into one shared helper. The switch, the camera branching and the normalisation are identical apart from the bounds source, the padding and the ShowTooltip flag. I'm holding off on that here so the change stays purely behaviour-neutral and easy to review. Extracting it would be a sensible follow-up once the names make the shared shape obvious. I also leave the logic itself alone. For example, the corner alignments anchor at the side center rather than a corner, and MIDDLE anchors at bounds.min.y. Those are questions for a separate change and not something to smuggle into a rename.

Renaming the parameter of a public method is source-compatible for positional callers. Any caller using the C# named-argument form `marigin:` would break, so I should search the project for that before finishing. Locals have no external reach. The inlined ternary keeps the same operand order and the same `angle != 0` test, so the width selection is unchanged. The cast to int still truncates the Euler angle exactly as before.

Edge cases are only the existing ones, and they must stay put. These are the three camera branches: a rendering camera different from the GUI camera, a parent sprite using the GUI camera directly, and the fallback to `Camera.main`. Both screen normalisation formulas stay the same. The two padding values stay the same: 0 in the first show method and 40 in the second. No new branches appear.

For verification, a test should pin the computed `ResetPosition` arguments and resulting sprite width/height for each alignment value under each camera path, with known bounds, screen size and margin. It should also check that vertical and horizontal edge elements receive height and width respectively. Those outputs must match before and after, which is the whole contract of this cleanup.